The section-divider comments in BaseTuneUpManager put a stray "注目" prefix on their labels ("注目公開変数", "注目公開メソッド", "注目秘密変数"). The private-fields section is also called "秘密" (secret) where "非公開" (non-public) is meant. The labels should read as plain, conventional Japanese headings, so the class layout is easy to scan and matches the wording used elsewhere in the project.

Right now BaseTuneUpManager is divided by comment banners. Each banner is a dashed line, then a label, then another dashed line. The labels are "注目公開変数" above the protected constants and above the public fields (m_TuneUpGuiManager, m_ScrollPanel, m_ProductIcon and the rest), "注目公開メソッド" above the initialization methods, and "注目秘密変数" above fields such as m_SelectBtnObj and m_SelectProduct. The "注目" prefix adds nothing, and "秘密" is the wrong word for access level. I'm changing them to "公開変数", "公開メソッド" and "非公開変数".

This only touches comments. Declarations, access modifiers and indentation stay exactly as they are, and I'm not moving any members. The first banner labels protected constants as public, which is a little off. I'm not reworking the grouping here, only the wording. Other files probably use the same banners with the same prefix. Those need a look so the terminology stays consistent across the project. No behavioural test applies; the only check is that the project still compiles.